CommandAssist only works when the element itself declares the event named in u:CommandAssist.Event. Naming an event the element does not have, such as a routed event raised by a child control that bubbles up, does nothing useful and the command never runs. Users want a container to be able to bind a command to a child's bubbling routed event by name, the same way they bind the element's own events.

Right now OnEventChanged looks up the name with d.GetType().GetEvent and passes the result straight to AddEventHandler, wiring the static OnEvent method through Delegate.CreateDelegate. When the element's type has no such CLR event, eventInfo is null and the next call fails. That blocks binding to routed events from children that bubble up through the element. When GetEvent returns null, I want to look the name up among registered routed events and attach OnEvent with AddHandler, so bubbled events reach it too.

The catch is timing. OnEventChanged runs while XAML is being parsed, and the child's type may not be loaded yet. Its static routed-event registration would then be missing from EventManager.GetRoutedEvents(). So I delay the lookup until the element's Loaded fires. I unhook the handler at once so it runs only once, then find the event by Name with Array.Find. This assumes d is a FrameworkElement. Name matching is loose: two owner types could register the same name and the first match wins. If nothing matches, routedEvent is null and AddHandler will throw, so a test should cover a valid bubbled event firing the command once. The OnEvent signature needs checking to make sure a RoutedEventHandler can be built from it.